The enum that holds PNG bit depths (1, 2, 4, 8, 16) has a name about "bounds" that says nothing about what it is, and the PNM colour-type enum has a name about "layout spacing". Anyone reading the PNG encoder's format table, the header defaults or the metadata interface has to look up the enum to see that it means bit depth. Both enums should be renamed so that the names say what they mean, across every place that uses them. Encoding output and behaviour must stay exactly the same.

In ImageEncoder, the static colorTypeAndDepth dictionary maps each PixelFormat2 to a pair of a PixelColorType and a bit depth. BlackWhite, Gray2, Gray4, Gray8 and Gray16 map to Grayscale at 1, 2, 4, 8 and 16 bits. Indexed1 to Indexed8 map to IndexedColor. Rgb24 and Cmyk32 map to Truecolor at 8 bits, Rgb48 to Truecolor at 16, and the Bgra, Pbgra, Rgba64 and Prgba64 entries map to TruecolorWithAlpha. The bit-depth half of each pair is typed as BoundsInfo. GetColorType hands that value back through an out parameter, and it is null when the format is missing from the table. The values are correct. The problem is the type name: nothing about "bounds" tells a reader that Bit1 to Bit16 are PNG sample depths.

I want to rename the enum to PngBitDepth and keep its members, so Bit1, Bit2, Bit4, Bit8 and Bit16 stay as they are. I could wrap it in a new type, or keep BoundsInfo with an alias, but an alias keeps the bad name alive, and an internal type has no outside callers that need a transition. A plain rename touches only type references, so the dictionary's tuple type, its sixteen entries and GetColorType's out parameter all change in step. The lookup logic, the null case and the mapping itself stay the same.

The rename has to reach every user, not just this file. In PngHeaderHelper, the fallback that replaces a depth not allowed for the colour type with 8 does so through a cast of 8 to the enum. That cast needs to name the new type, and it probably still means Bit8, as long as the enum's numeric values stay the same. The use16Bit check compares against Bit16, and GetDefaultBitDepth returns Bit8 or Bit16 per pixel type with Bit8 as the default. IMetadataProvider.GetBounds returns a nullable of this enum. I am keeping that method's name for now, although it is now inconsistent and is worth a later look. Other implementers of that interface and any remaining callers will surface as compile errors, and those still need to be tracked down.

In the same pass, I am renaming the PNM colour-type enum from LayoutSpacing to PbmColorType. It has the same kind of misleading name: its members are BlackAndWhite, Grayscale and Rgb. PixelWriterDispatch.WritePixels and PixelWriter.WriteImageData take it as a parameter and branch on Grayscale and Rgb. PnmEncoderCore stores it in a field and checks BlackAndWhite both to decide the sample size and to choose the signature byte. Option accessors such as GetLayoutSpacing still carry the old wording. I will note them as follow-ups rather than widen this change.

The edge cases are mostly about making sure the values do not drift. The enum's underlying values must not change, because a cast from 8 relies on them and the bit depth probably ends up written into the header. The null path in GetColorType, for a format missing from the table, must still return null for both outputs.

The tests I want should pin down the behaviour, not the names. For each PixelFormat2 key, GetColorType should return the same colour type and depth as before, and an unlisted format should give nulls. A PNG header check should confirm that a disallowed depth still falls back to 8 and that 16-bit formats still give the 16-bit bytes-per-pixel. For PNM, encoding black-and-white, grayscale and RGB images should produce byte-identical output, including the signature and the maximum-value field.